In the Choose script, the loop that shows the selected canvas and hides the rest under "Main" uses a one-letter variable, `a`. That makes the code hard to read. The variable should have a name that says what it holds, so maintainers can follow the logic. Behaviour must stay exactly the same.

The loop walks the children of the object found as "Main" and reads each child's Canvas. When a child is the same GameObject as CurrentCanvas, it activates that child and enables the component. Otherwise, unless the child is named "Tools", it deactivates and disables it. All of this goes through a variable called `a`, which tells a reader nothing. I'm renaming it to `canvas` because that is exactly what it holds, and it doesn't clash with CurrentCanvas. The HealthChose loop has the same shape, and I'm renaming its `a` to `page` at the same time so the two scripts stay consistent.

This is purely a rename. The comparison, the "Tools" exception and the SetActive/enabled calls all stay as they are. So does the repeated GameObject.Find lookup inside the loop. Caching it would be a separate change with its own risk, so I'm leaving it out. No test is really needed. A quick manual check that switching canvases still shows one canvas, hides the others and keeps Tools visible would confirm nothing changed.